The element-wise helpers that walk a matrix of nested values and build a result matrix should always return a result with the same number of columns as the input. Today they work the column count out from the element count and row count. For a matrix with zero rows this probably divides by zero, or at best loses the column count. Empty matrices should come back with their shape intact.

Each of these dispatch helpers (the one ending near the top of the file, the one ending around line 480, and the pk-style variants that send scalars to gu, gv and gw and column vectors to js, jt and ju) fills new real and imaginary arrays. It then builds the result as Lorrevex.MatVal(real, imaginary, rows, count / rows). The comment says the output has no padding, so its stride is rows whatever the input's m_anr was. But the column count itself is derived by division. When rows is zero, count / rows is an integer division by zero. A 0×N input then probably throws instead of giving back an empty 0×N result. Even if it didn't throw, the result could never be 0×N, because the quotient can't carry N. If count ever differs from rows times columns, the derived width is also wrong. I'd want to check how count is computed in each helper.

The input already knows its width in x.Data.m_cols, so I pass that straight through in all five places. A special case for rows == 0 would stop the exception, but it would still have to invent a column count, so reading the input's width is simpler and exact. The zero-column case already gave zero and still does. Tests should run each helper on a 0×3 input and check for a 0×3 result with no exception. They should also check that an ordinary and a padded input keep their dimensions.